FullscreenViewModel carries a PropertyChanged event and an OnPropertyChanged helper that nothing seems to use. That is noise in a small view model. It should shed this dead plumbing without changing behaviour: opening fullscreen from the main view still shows it, and closing returns to the main view.

FullscreenViewModel implements INotifyPropertyChanged alongside Interfaces.IViewModel, and declares the PropertyChanged event with a private OnPropertyChanged helper. In this file the helper is probably never called, so the event never fires. That makes the System.ComponentModel using needed only for dead code. I'm dropping the interface, the event region and the using, and leaving the properties and CloseFullscreen, which invokes FullscreenCanBeClosed, as they are. Before I do, I still need to confirm that no view binds to this view model expecting change notifications, and that IViewModel doesn't itself require PropertyChanged.

The existing test only checks that the FullscreenCanBeClosed event is raised in isolation. I'd rather pin down the real flow. Create a MainViewModel, execute OpenFullscreenCommand with a document, and assert CurrentViewModel is a FullscreenViewModel. Then execute its CloseFullscreenCommand and assert CurrentViewModel is the main view model again. That guards against the cleanup breaking navigation.